The code that builds the pre-presentation and batch codes, and the code that fills the scanned-images grid, uses placeholder local names such as aux1, aux2, aux3, aux4 and flag. One of them, cantidad, holds a code string, not a quantity. A reader cannot tell which field of data each value comes from, or what the boolean toggles. Rename these locals and keep the comments in step, so the intent is plain. Behaviour must stay exactly the same: the same padded strings, the same log entries, and the same rows in the grid.

In the case "0" branch, the method starts from today's date as yyMMdd. It left-pads data[2] with zeros to 8 characters, then data[3] to 2, appends both, logs the result and returns it. The "1" branch pads data[1] to 5, data[4] to 2 and data[3] to 2, then appends data[5]. The comment gives "000420307X" as an example. Any other data[0] returns "error". All of this works, but the locals are called aux1 through aux4, and the accumulator in case "1" is cantidad even though it holds no quantity. Only codBarra already says what it is. In cargardgEscan, aux1, aux2 and flag track which file of a pair is being read.

The cause is naming, not logic. Elsewhere in this code, data[2] is the pre-presentation number and data[3] the batch number, so in case "0" I use nroPre and nroLote. In case "1", data[1] is the pharmacy code and data[4] the plan code, so codFarma and codPlan. I rename the accumulator from cantidad to nombre, since the value works as a name string, not a count. In the grid loader, the first file of each pair is the front and the second is the back. So aux1 becomes frente, aux2 becomes dorso, and flag becomes esFrente, which reads correctly both in the test and when it is set.

I could also fold the repeated padding loops into PadLeft or a helper, or drop the explicit comparison to true. I am not doing that here. PadLeft changes nothing in output as far as I can reason, but a pure rename is easy to review and leaves no doubt that behaviour is unchanged. A structural cleanup can come later, with its own tests. The comment in cargardgEscan names aux1 as the holder of a trailing unpaired file, so it must change to frente or it will point at a variable that no longer exists.

Edge cases stay exactly as they are, because every comparison and bound stays the same. If a field is already at or over its target length, the loop adds no zeros and the field is appended as is. An odd number of .jpeg files still leaves the last one in frente, never added to the grid. Rows are still numbered from "Imagen 1", and each path is still rebuilt from PathEscaneadas, the directory separator, and the part of the enumerated path after the folder prefix. The logged strings are the same values under new names.

The same habit shows up elsewhere. The unsent-batches form has a public method named aux that reloads the grid, and the database helpers take parameters named aux for a password and a terminal id. Those probably deserve the same treatment together with this one. Renaming the public method means updating every caller, such as the modify-batch dialog. I still need to search the project for other callers before renaming it.

A test should pin down the outputs, not the names. For case "0", feed known data and check today's yyMMdd, followed by data[2] padded to 8 and data[3] padded to 2. For case "1", feed "42", "3", "7", "X" in the documented positions and expect "000420307X". Any other data[0] should still give "error". For the grid, a folder with three files should give one row, "Imagen 1", with the first two paths in order.